The put-image request builder in the Florecom SDK client is noisier than it needs to be. It declares single-use locals for the image category (Supplier), the product type code (Item57) and the subject code (Flower) just to assign them on the next line. It also declares a response variable only to return it. This makes a long, field-by-field message setup harder to scan and review. I want the method tidied so each value is set directly and the service result is returned straight away. The request it sends and the response it returns must stay exactly the same.

The method fills a PutImages request message field by field. It creates one ImageLine with an ID, a category code, a taken date, a supplier party, product identification, a validity period, a subject code and the binary image object, then hands the message to m_MI_PutImage.PutImage. Three of those assignments take a detour through a local variable. ImageCategory holds ImageCategoryCodeContentType.Supplier, ProductCategory holds TradeItemCodeContentType.Item57, and SubjectCode holds ImageSubjectCodeContentType.Flower. Each local is written once and read once on the following line. At the end, MI_Response is declared, assigned from PutImage and returned in parentheses.

None of this is wrong. It is just clutter in a method that is already a long wall of similar assignments. The locals suggest the values might be configurable or reused, and they are not. A reader has to check that. The name SubjectCode is also awkward, because it matches the SubjectCode property it is assigned to. That makes the line read as if the property were being assigned to itself.

I'll assign the enum members directly to CategoryCode.Value, Product.TypeCode.Value and SubjectCode.Value, and return the PutImage call directly. One option would be to keep the locals but give them clearer names, or to lift them into parameters. That option mainly treats the duplicated SubjectCode name. Parameters would change the method's signature and its callers, which is more than this tidy-up asks for. Hoisting them into class constants only makes sense if other methods use the same codes, and I'd need to check that before doing it. Inlining is the smallest change that makes the intent obvious at the point of use.

On behaviour: enum assignment through a local or directly is identical. The values stay Supplier, Item57 and Flower. Return order and exception behaviour are unchanged. If PutImage throws, the exception still propagates exactly as before, since the temporary never did anything with the result. Evaluation order is unaffected, because none of the inlined expressions has side effects. The surrounding DateTime.Now calls, LoadImage(FotoBestand), the fixed file name "Melmetro Software.jpg" and the character set code stay where they are. The return type of the method stays PutImagesResponseMessage, because PutImage's result is what it returned before.

Nothing else in the file needs to change for this. The other request builders in the client probably use the same local-then-assign pattern, and they may be worth the same treatment later. I'll leave them alone here to keep the change focused. I should make sure no later code in this method referenced the removed locals. From the remaining lines, the method ends at the return, so there is nothing after it.

A test should pin down that the built message carries Supplier, Item57 and Flower in the respective code fields, and that whatever the service stub returns is passed through unchanged. Since the proxy is a field, a test would probably need a way to substitute it or capture the outgoing message. If that seam doesn't exist, compiling and comparing a captured request before and after is the practical check.